The example program prints the logbook frequency with a "kHz" unit label, but nothing in the example shows that the value really is in kilohertz. Users reading the output may trust a wrong unit. The line should stop asserting a unit it cannot vouch for.

The example sets the frequency through ifc.LOGic.main.set_frequency, using 7.035 as the default, which is a MHz figure. It sets the mode and then prints a summary line. That line labels main.get_frequency as MHz and LOGic.log.get_frequency as kHz. The kHz label is only an assumption. Nothing in this file converts or checks the log value, so the printed unit may not match what the call actually returns. I am not certain what unit the log interface uses. That probably depends on the logging program behind it and still needs a look.

The simplest fix is to drop the "kHz" suffix and print the raw value. I could convert it to MHz myself, but that would repeat the same guess in code. The MHz label on the main frequency stays as it is, because the value passed to set_frequency shows that unit. Only the format string changes. A check should confirm that the printed line ends with the bare log frequency and no unit.